Fuel nozzle and charger events never fire in normal play. The player can stand at a pump, refuelling barrel or charger, see the prompt and open the refuel or charging menu, but no nozzle goes on the car and nothing listening for attach or detach ever hears about it. The game's own pump props also aren't recognised as pumps. Refuelling and charging should show the nozzle and report attach and detach reliably.

Today FuelSystemSP only watches the player's last vehicle for a "prop_cs_fuel_nozle" prop already attached to it. It creates nothing itself, so unless something else attaches that prop, its events stay silent. I'm changing it to spawn and attach the nozzle when the player presses Context at the right kind of point, and to remove it when the menu closes or the player walks off. To do that it needs to know from VHud_Mod whether the player is at a pump or at a charger, and whether a refuel or charging menu is open. Those live in private fields with unclear names (aI, ai, aj, and the _buttonPressed flags). I'll expose read-only internal properties rather than widen the fields themselves. There is no flag for chargers yet, so I'll add _buttonPressedcharger, set it wherever the supercharger or charging help text is shown, and clear it in the same branch that clears the other flags when the player is away from every point.

I'll also fill _nonethanolModels with the game's pump props. It is empty now, which probably means stock pumps are never treated as pumps. A test should check several things. Pressing Context at a pump with the vehicle close by attaches the nozzle and raises OnNozzleAttached. An electric vehicle at a charger raises the charger events instead. Closing the menu or moving away detaches the nozzle exactly once.